Craftmen can only be charged up through the generic pay API, and nothing lets a craftman start a top-up by a chosen method such as WeiXin or Alipay with the amount in cents, as mobile payment SDKs supply it. Add a craftman-facing top-up endpoint that records a pending charge payment with the chosen method and returns it. Cover it in the payment tests.

Today the payment test makes user charge, craftman charge and repair-margin payments through the api/Pay routes, which take the amount in yuan and return the new payment under Data. Craftmen need their own top-up action on the craftman controller. It takes the pay method as a string, the phone number and the sum in cents. It looks up the craftman with GetCraftman, parses the method case-insensitively into PayMethod, and divides by 100m, so 2550 becomes exactly 25.5m with no float rounding. It uses Payment.CreateCraftmanChargePayment, so the record is built the same way as the existing craftman charge. It answers with Code, Msg and Payment. Errors are caught and turned into Code 0 with the message, so a bad phone or an unknown method ends up there instead of throwing.

In the test I call api/Craftman/Pay/WeiXin/13650000002/2550 and read PaymentID from the Payment field, since this endpoint's response shape differs from Data. Then I check in the database that the row has the right CraftmanID, Sum 25.5m, method WeiXin and Finished false. Finished must stay false because the payment notification completes it later. Routing of the three path segments probably still needs a check.